Values a user types on the external customization screen are lost. They never reach the calling screen, so that screen's page events and user queries don't see them. Switching tabs also rebuilds the layout and clears whatever was typed. These values should be kept and sent along with the caller's events.

Right now OnTabSelected calls SetContentView again and re-adds each CustomScreenField that passes a check through AddCustomField. Nothing captures the current field values first, so a tab switch wipes them. Nothing hands them back to PostActivity.CallerBXActivity either, so they are also lost when the activity goes away. For screen values, the user query builder only reads the calling screen's own Customization_GetFieldValues. The fix is to store the values on the caller's ExternalScreenFields and have the query builder concatenate them after the screen's own values. Because later keys overwrite earlier ones, an external value wins over a same-named field on the calling screen.

I'll copy the values in OnPause, since leaving by the back button or another menu goes through it. I'll also copy them before rebuilding in OnTabSelected, then write the stored values back with Customization_SetFieldValue after the fields are re-added. I'll merge into the existing dictionary rather than replace it, so fields from the other tab survive. The null handling in the query builder probably covers a caller whose ExternalScreenFields was never set, but the getter in the activity still needs a look. A test should type U_ShiftNote on the external screen, go back, and check that the resulting toast includes "Night shift".